The formatting extensions for diagnostic values (pressure, tympanometry peak pressure and compliance, gradient, reflex threshold intensity and amplitude, fifty-percent decay time) are cluttered with explicit casts that do nothing: casts on null literals, a cast of the culture to IFormatProvider, and boxing a value to object before string.Format. A related constant elsewhere has the same noise. This makes simple code hard to read and review. Please tidy these away so the code reads plainly. Every formatted string and every null, "NP", "NR", "NA" or "NO" result must stay exactly as it is today.

These extensions are short, but most of each line is casts. FormatPressure compares against (Pressure) null and returns (string) null. Both tympanometry formatters test PeakPressure against (Pressure) null. FormatFiftyPercentDecayTime checks (Millisecond) null. FormatGradient passes (IFormatProvider) CultureInfo.InvariantCulture. The one-argument FormatReflexThresholdIntensity forwards (TraceType) null. The threshold-seek branch boxes Intensity.Value with (object) before string.Format. None of these casts carries meaning a reader needs, so I plan to drop them and leave the logic alone.

The risk is overload resolution, so I check each case. If Pressure or Millisecond declare their own == and != operators, then value == null with a plain null literal has to bind to the same operator the cast version bound to. That holds as long as no second overload on those types also accepts a null literal, such as one taking a nullable int. If one exists, the bare null becomes ambiguous and fails to compile. It cannot silently change meaning, but I still need to look at how those types define equality. The forwarding call value.FormatReflexThresholdIntensity(null) has one argument after the receiver, and only the two-parameter overload with a TraceType fits it here. I should probably confirm that no other extension with that name and a second reference-type parameter is in scope.

The remaining casts are safe to drop. int.ToString given a CultureInfo can only bind to the IFormatProvider overload, because CultureInfo is not a string. string.Format("{0:0}#", …) with one value argument binds to the object overload either way, and the value is boxed implicitly. The ternaries that return null in one branch and a string in the other already type as string, so removing (string) null changes nothing. In the other file, UnsetLevel = Int16.MinValue converts the short constant to int implicitly and keeps the same value.

I am not changing behaviour in this pass. FormatTympanometryPeakPressure still rounds PeakPressure and writes it back onto the line before formatting, as its comment describes, and I keep that statement intact. Any question about that side effect is separate from this cleanup, and mixing the two would make the review harder. The branch order and every condition stay the same. That includes the Hz226, AdmittanceStatus.Y, missing-peak-pressure test that returns "NP" in both tympanometry methods, and the null-line paths.

Other files in the project probably carry the same kind of redundant casts, and I can tidy them the same way. Each one needs the same check: a null literal or unboxed argument must still pick the same overload. The build is the first guard, because a lost disambiguation shows up as a compile error rather than a runtime change.

Tests should pin down the outputs so I can show nothing moved. FormatPressure of null returns null, and otherwise returns the whole-number string. The tympanometry methods return "NP" for a 226 Hz line with admittance Y and no peak pressure. A null line gives null from both. Missing compliance gives null, and present compliance formats with one decimal. FormatGradient returns empty for null and the invariant integer otherwise. FormatReflexThresholdIntensity returns empty for null, the plain rounded intensity without a threshold-seek trace type, and the "#" suffix with one. FormatReflexThresholdAmplitude returns null, "NR" for NaN, and two decimals otherwise. FormatFiftyPercentDecayTime returns "NA" for null, "NO" for int.MinValue, and whole seconds otherwise.